Several test classes sharing the game fixture each keep their own private helper that runs host commands and reads back what they printed. They do it in different ways: one clears the output log first, one remembers where the log ended and always takes a screen dump, and one only dumps the screen. This makes tests harder to read and easy to get subtly wrong when copied. I want the fixture to offer one common way to run a script of commands and get back just the output those commands produced. The existing assertions in the pet, window and data tests should keep passing.

Right now each test class wraps the host's output the same basic way, by casting m_game.Host.Out to a StringWriter and taking its StringBuilder, but they differ in the details. WindowTests.Run clears the builder, runs each line of the script and returns everything. DataTests.Screen clears it and runs "screen" only. PetSpinTests.Screen does not clear; it records the builder's length, runs each line, then calls m_game.Host.Screen() itself and returns the text after the recorded offset. So the three helpers share a purpose but have drifted apart.

I'll put a single method on GameFixture that clears the log, runs each line of the script through Host.Run and returns the builder's contents. Clearing is simpler than an offset. The fixture's game is shared, but every caller only wants the output of its own script, so dropping earlier log text loses nothing the tests rely on. The helper takes a plain script rather than always appending a screen dump, because the window tests and the cleanup calls don't want one. That means the pet tests must now add "screen" as the script's last line. I'm assuming the "screen" command prints the same dump as Host.Screen(). That is probably true, since DataTests already relies on the command, but it is worth confirming. The cancel-button cleanup in the pet test never used its result, so I'll leave "screen" off that call.

Once the private helpers are gone, the using System.IO lines in WindowTests and DataTests are no longer needed. GameFixture needs that namespace for StringWriter, so I'll check it is imported there. The calls in PetSpinTests and DataTests that run a single command straight through m_game.Host.Run and ignore the output can stay as they are. Host.Out has to stay a StringWriter, or the cast in the new method will fail just like the old ones would have.

The existing tests are the check. The locked Jester should still show "Opens at stage 12." and no Enough/ button. The hidden pet should show "Hidden pet" and "Find a pet" and then show the found pet's name. The confirm box should show its message and OK label. The daily rewards should show "x20". The combined output of the pet test must still contain no "[error]". Because the log is now cleared before each script, each captured string holds only its own script's output.